When the list is sorted with a direction, such as "Name ASC" with no comma, grouping stops working: the sort property is not recognised, so items get no group text. Grouping should work for any sort string, and an item whose grouping property is null should show an empty group text instead of throwing.

Both places that parse m_bindingSource.Sort start with the index of the first space and then switch to the index of the first comma if that comma comes earlier or there is no space. When there is no comma, indexOfComma is -1, and -1 is always less than a real space index. So for "Name ASC" the start index becomes -1 and the whole string, "Name ASC", is used as the property name. The property lookup then probably finds nothing and grouping fails quietly. The fix is to accept the comma only when it exists (indexOfComma >= 0) and either comes before the space or there is no space. I make the same change in both places rather than rewriting the parsing, so the existing rule that a separator at index 0 counts as no separator stays exactly as it is.

Separately, p.GetValue(dataItem).ToString() throws when the value is null. Returning String.Empty matches the idea of an empty group text. Tests should cover "Name", "Name ASC", "Name,Id", "Name ASC, Id" and "Name, Id DESC", each giving "Name", plus an item with a null value giving an empty string.